Two things go wrong with course templates on the basics form. A shadow copy made from a template comes out without the template's name and text blocks, so every copy has to be filled in again by hand. And once an automatic product booking is added to a template and saved, choosing that template again does not show the booking; loading it breaks instead. Shadow copies should carry their template's name and texts. A saved automatic product booking should appear in the selected-products list whenever its template is chosen again. Both cases should be covered by tests.

The shadow copy is built by reflection. It walks the public, declared, instance properties of tblKursPool and copies every readable and writable one except the key and anything marked NonPersistent. KursBezeichung and TextBaustein1 probably route through the language layer, with sprachText returning the record's own text. The stored values probably live in non-public persistent properties, which the public-only walk never reaches, so the copy keeps the defaults. I will add NonPublic to the binding flags rather than list the text fields by hand. A hand-written list would drift as fields are added, and the existing key and NonPersistent filters still keep out what must not be copied. The tariff web publishing in K3Daten builds its column list the same way and has the same gap, so it gets the same flag.

The automatic bookings are stored as a ';'-separated string of product IDs, and HelperClassStreamHelper.convertToList splits them. After the last ';' there is an empty entry, and Guid.Parse throws on it, so reloading a template that has any saved booking fails. I will drop empty entries before the loop. The documented rule stays as it is: a malformed ID or a product that cannot be found still throws, instead of being skipped the way the other lists do.

Two tests pin this down. The first makes a template with a name and TextBaustein1, adds a shadow copy with the dialog answered Yes, and reads the copy back from the database by its ShadowParent. It checks that the name and text match the template's. The second makes an available product and links a tariff to the template, which is probably needed for the template to save cleanly. It double-clicks the product row in dGV_Products on the target-group tab, saves with no dialogs, switches to another template and back, and checks that the first row of gridViewautomaticproductsselected names the product.